Converting a rotation matrix to a quaternion gives wrong results for half turns (180°) about an axis that is not a coordinate axis. Components are lost or come out with the wrong relative sign, so the quaternion no longer describes the input rotation. Every valid rotation matrix, half turns included, should give a correct unit quaternion.

Right now the code takes the sign of each of X, Y, Z from the antisymmetric differences A21−A12, A02−A20 and A10−A01. That works whenever W is nonzero. For a symmetric matrix, meaning the identity or a half turn, all three differences are exactly zero. Math.Sign then returns 0 and every vector component is multiplied to zero. A half turn about any axis collapses to an all-zero quaternion. I plan to detect this case with an exact symmetry check and handle it on its own path. The general path stays as it is for every other matrix.

When W is zero, the symmetric sums carry the products of the vector components. A01+A10 is proportional to xy, A02+A20 to xz and A12+A21 to yz. So I anchor X as positive when it is nonzero and set the signs of Y and Z from the sums against X. If X is zero, I anchor Y and set the sign of Z from A12+A21. This relies on qb, qc and qd being non-negative magnitudes before this step, which is probably the case and worth confirming.

The check uses exact float equality. A matrix that is nearly symmetric because of rounding still goes through the general path, and that path may stay fragile. Tests should cover the identity, half turns about X, Y and Z, and half turns about mixed axes such as (1,−1,0), (0,1,−1) and (1,1,1). Each test should check that the quaternion rebuilds the same matrix, up to an overall sign.